The printer monitoring code converts values to text and back for no reason. A job's page count and size go through ToString and int.Parse before they are stored. The job id is parsed back from a string before it is passed to the spooling wait and to queue management. A few locals are built and never used. This makes the code harder to read. It also adds ways to fail: per the code's own comment, a failed parse throws and the job is never recorded. I want the values used directly, in their own types, with no change in behaviour.

Today, once spooling ends, the job's TotalPages and JobSize are turned into strings and parsed back to int. The comment there admits that a value that does not parse throws, and the job is then not recorded. In the new-job handler, the id is parsed with int.Parse(id) before it goes to WaitForSpooling and ManagementResumeJob, yet job.Id is already on hand and is what DeleteJob and ResumeJob take. The locals total and startTime are filled and never read, and id.ToString() is called on something that is already being joined into a string.

The fix is to pass the typed values straight through. TotalPages and JobSize take job.TotalPages and job.JobSize directly. That only compiles if those properties are int-compatible, which they probably are, since the parse round trip gave back ints. WaitForSpooling and ManagementResumeJob get job.Id. I drop the dead locals and the redundant ToString calls in the log lines, and shorten System.DateTime.Now to DateTime.Now. One edge case needs care: I am trusting that id holds the same number as job.Id. I still need to check where id comes from, so the log text and the id passed in cannot drift apart. The same cleanup applies elsewhere. ReadRegValue appears to return a string already, so the ToString on it in the logging and data-access settings can go. So can the ToString on the printer name array in the service. FileInfo no longer needs its full System.IO prefix if that namespace is imported.

I am not changing the delete-on-failure path, the resume logic or the one-minute paused-job sweep. A test should check three things. WaitForSpooling and ManagementResumeJob get the same numeric id as before. TotalPages and JobSize are stored unchanged for normal jobs. The delete and resume log lines still print the same text.